The generated partial class ContractNoticeViewControllerGenerated does not declare itself the same way in every file. Its base class is written differently from file to file, and some view-element fields are declared more than once or left unused. The parts should agree so the class compiles cleanly and stays maintainable. Leftover using directives should be tidied too.

In this file the class derives from BusinessLine.Controllers.BusinessLineControllerBase<ContractNoticeViewModel>. Other parts of the same class name the base as global::AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase<…> or as a bare BusinessLineControllerBase<ContractNoticeViewModel>. For a partial class those must all resolve to one type, and the relatively qualified form here is the riskiest. I'll write the base as unqualified BusinessLineControllerBase with the fully qualified model type, matching the other parts. The bare name probably resolves to the Tendering controllers' base from within the Generated namespace, but I need to confirm there's no other BusinessLineControllerBase in scope.

Several fields, such as _fdsAnnouncementFieldsetTblAnnouncementTable, appear in more than one part, which is a duplicate-member error. Others, like the _trNationalOfficialPlatformOriginatedRow row and cell fields and _txtNationalOfficionalPlatformOrigGen, look unused. I'll drop them here. Before each removal I have to search every part, including the Initialize…Element methods, so I don't remove the only declaration of something still referenced. The check is a clean build plus the contract notice view rendering its announcement and national-platform sections as before.